When the connection drops after the server has already run a write but before its reply arrives, the client reconnects and sends the same write again. A delta from AS_ApplyUpdates or a statement from EjecutarSQL can then be applied twice, for example a DELETE or an insert batch. Writes should go to the server at most once: if the reply is lost, the caller should get an error, and the next call should still work over a fresh connection. Any channel that gets replaced should be torn down, not left open.

Today AS_ApplyUpdates catches CommunicationException and TimeoutException, calls InicializaServer to rebuild the channel and log in again, and then sends the same Delta a second time. The catch blocks only know that the reply did not arrive, not whether the request reached the server. So when the server applies the delta and the connection dies on the way back, the retry applies it a second time. The existing reconnect test has an `other` client whose EjecutarSQL call succeeds after the host is aborted, which suggests EjecutarSQL goes through the same resend path. That needs a look when I change it.

Reads can be resent without harm. AS_GetRecords, for one, stays on the retry path: the reconnect test still expects `retried` to return an "AS_GetRecords(" result after the host aborts. Writes should not be resent. For AS_ApplyUpdates I keep the InicializaServer call, so the next call gets a working channel. Then, instead of calling the service again, I throw a COMException built from the exception's type name, in the same style as the generic catch. If InicializaServer itself fails, that exception still escapes unwrapped, and the comment has to say so plainly. EjecutarSQL gets the same treatment. Because it no longer silently recovers, I drop the `other` client and its assertion from the reconnect test.

I could have tried to make writes idempotent, with a request id that the server deduplicates. That needs contract and server changes, and the client has no way to ask whether a lost write went through. Failing loudly and rebuilding the channel is the smallest honest behaviour: the caller knows the outcome is unknown and can decide what to do.

Set_Appserver currently overwrites `com` and never closes the old channel, and the field's doc comment says exactly that. With reconnects now happening on every lost write, leaking a faulted session channel each time is worse. So Set_Appserver aborts the previous channel through IClientChannel when one exists. I use Abort rather than Close because the old channel is usually faulted, and Close would throw or block. The doc comments on `com` and on InicializaServer get updated to match.

To test this I need a server that really applies the write and then loses the reply. A LostReplyServer subclass of Server can implement IKFdCursoWCF.AS_ApplyUpdates and EjecutarSQL explicitly: each calls the base method, then aborts OperationContext.Current.Channel before returning. I host it on a free port with a NetTcpBinding with SecurityMode.None. The test then checks four things: both writes raise COMException on the client; the server's printed log shows exactly one EjecutarSQL and one AS_ApplyUpdates, counted with Regex.Matches, so nothing was resent; and a following Generic call on the same client returns the expected value. That last check proves the channel was rebuilt. The host is closed in a finally block.

One more edge case: ProgramLogin against a host that has gone away. I extend its test to open a host on a fresh port, log in, abort the host, and assert that ProgramLogin returns 1 rather than throwing. That pins down that login on a dead server still reports failure through its return code now that channel replacement aborts the old channel.